Fetching the rooms for one hotel order detail returns rooms for every order detail in the system, not only the detail that was asked for. Only the rooms booked on the requested order detail should come back, so that pages showing an order's room information are correct.

GetHotelDetailListByOrderDetailId receives an orderDetailId but never uses it in the query. It joins all of _session.GetAll<HotelOrderDetail>() to HotelDetail on RoomID and projects each match to a HotelDetailModel, so the result holds rooms from every order detail in the table. The fix is to filter the order details by HotelOrderDetailId == orderDetailId before the join. That keeps the same RoomID/RoomId join and the same projection while limiting the left side to the one row that was asked for. I could filter after the join, but the projection probably doesn't carry HotelOrderDetailId, and filtering first keeps the join small.

If no detail has that id, the method now returns an empty list. A test should add two order details on different rooms of one hotel. It should then check that asking by the first detail's id returns only that detail's room name.